The payment page code has some clutter. There is a local variable that only aliases the web view source. There is an unused local that reads the navigation source. The completion-URL check tests the same "mpi.gc.ge" exclusion twice. Please tidy these up without changing behaviour, so the navigation and payment-URL logic is easier to read and maintain.

When the page builds the payment URL, it assigns urlWebViewSource to newUrlWebViewSource. For SavedFill transactions it appends the card hash id to that alias and then sets WebBrowser.Source from it. UrlWebViewSource is a reference type, so the alias is the same object and only adds noise. I can append to urlWebViewSource directly and assign that to WebBrowser.Source. The result is identical. In WebBrowser_Navigating, resultCode is set from e.Source and never read in the lines I have open. I should confirm nothing further down in that method uses it before I drop it.

The condition that finishes the fill flow checks !url.Contains("mpi.gc.ge") twice in a row. It probably stems from copy-paste, and the duplicate is redundant. Removing one leaves the boolean result unchanged. I am not widening or narrowing which URLs trigger completion, so the exclusions for "pay", "module" and "status" stay as they are. Any test should assert that a SavedFill transaction still gets the chid parameter appended. It should also check that URLs containing "mpi.gc.ge" are still excluded from the completion branch.